The character-building helper in the test `Scene` base takes x/z position arguments and a `new()` constraint it doesn't need. Characters should be created with just the script type. Test classes' own helpers also shouldn't hide the base `At` placement helper.

Today `Body<T>(x, z)` casts the result of `Body(typeof(T), x, z)`, which builds the object with `Obj(x, 0, z)` and adds an Animator, a Rigidbody and an AudioSource. The position arguments only widen the signature. A character that needs a place can probably have its transform set afterwards. The `new()` constraint is also wrong for a Unity component, which is created through `AddComponent` and never through a constructor. So I am dropping both the coordinates and that constraint. `Body` will create its object with a plain `Obj()`. I still need to check every caller that passes x or z and have it position the object itself.

In `HeliTests`, a private static `At(Component, Transform)` shares its name with the base `Scene.At(float, ...)`. In C#, a derived method with the same name does not hide base overloads with different parameters during lookup, so base `At` calls inside that class would still resolve. I am renaming the predicate to `On` and updating its uses. The existing heli assertions should behave exactly as before.